The index named for the beneficiary RFC is attached to the wrong column. It currently sits on RazonSocialBeneficiario, a max-length text column, while RfcBeneficiario has no index at all. Lookups and filters by beneficiary RFC should be backed by this index, and the business-name column should not carry an index meant for the RFC.

In this entity configuration, RfcBeneficiario is optional with a max length of 255 and no index annotation. The IndexAttribute named "cg_p_RfcBeneficiario" is applied to RazonSocialBeneficiario, which is configured with IsMaxLength(). The index name makes the intent clear: it belongs on the RFC column. It looks like a copy slip between two adjacent lines. It is also a practical problem, because SQL Server cannot use an nvarchar(max) column as an index key. An index on the business name is therefore at best useless and at worst fails when the schema is created.

The fix is to move the annotation onto RfcBeneficiario and leave RazonSocialBeneficiario as a plain max-length optional column. The 255 limit on the RFC keeps the key within index size limits. There is no reason to rename the index or add a second one. Because this changes the schema, a migration still needs checking: it should drop any index that already exists on the business-name column and create it on RfcBeneficiario. A test should confirm that the generated model or migration puts "cg_p_RfcBeneficiario" on RfcBeneficiario and puts no index on RazonSocialBeneficiario.